In the pizza mini-game, the first pizza of a session is scored correctly, but later pizzas in the same session are not. Their step scores still include the earlier pizza's placements. Each pizza should be graded only on its own nine placements, so every pizza gets a fair score.

Right now `GameDataPizza.CaculatePizzaStep1Score` and `CaculatePizzaStep2Score` probably add each placement to tallies that are only cleared when the session starts. So `PizzaStep1Score` and `PizzaStep2Score` for a second pizza are worked out over eighteen placements rather than nine. The fix is to start fresh tallies for every pizza. The reset should happen at the boundary between pizzas, for example once the ninth placement has been scored or when the next pizza begins.

The reset must not wipe the finished score before the hearts display and `PizzaHeartStep` read it. Clearing the tallies when the next pizza's first placement arrives keeps the last score readable. Clearing from UI code instead would tie grading to screen flow, so I'd rather keep it inside the scoring data. I still need to check that nothing else reads those tallies mid-session.

The test should run nine good placements after the first pizza has scored 5 on both steps, and expect 5 again on both. It should also still see the hearts canvas enabled and `PizzaHeartStep` reach 2 after running on.